Bought items are lost when a new game starts. A pet bought from the store, such as the Fox, is not restored, because the store reports no purchases at all. Separately, prefs that were set during a session but never saved by the game are lost when the program quits; one example is the save backup made on load. The real engine writes prefs on exit and returns a buyer's purchases, and the host should do the same. We also want tests covering both.

Today `GameManager.PurchasedProducts` returns an empty array. The game's restore step on a new game therefore never finds anything, and a bought pet stays gone. I will have it return the store's own records. Those records live in the prefs folder that `Setup` hands to `IAP`, so they survive a restart just as the prefs do. The second gap is in `Program.Main`. It reads commands until the input ends or `Execute` returns false and then simply returns. Anything set but not saved is dropped, including `SavedGameBackup`, which loading the save sets. The fix is one `PlayerPrefs.Save()` after the loop, which mirrors what the engine does on exit. I prefer that to having the game call save itself, because the game code would then differ from the real behaviour.

The first test buys the Fox with `IAP.Paid` set to true. It turns `Paid` back off straight away so nothing carries over, then pauses and starts again on the same prefs and begins a new game. The Fox must not be there at once, since the restore takes time. After waiting, `Has_IAP_Fox` must be true and `HasNoAds` must read 1. The second test drives `Program.Main` through a redirected `Console.In` of continue, wait and quit. It restores the console input in a finally block. It then checks that the written `PlayerPrefs.json` contains `SavedGameBackup`.